The Setup menu's payment type and cash drawer windows have no automated check that a record saved through an edit dialog's OK button then appears in its list window. These forms should build and run in a test setup on a fresh database.

EditPaymentType keeps a snapshot of the caller's payment type so Cancel can undo values that a failed OK attempt already wrote. Its fields, its constructor and that snapshot all use the bare name PaymentType. The list windows likewise use bare GridView. Those bare names depend on whatever namespace imports are in effect, probably project-level ones. When the forms are compiled and used from a test project, I expect the names to fail to resolve or to become ambiguous. So I am spelling them out as Common.POCO.PaymentType and DevExpress.XtraGrid.Views.Grid.GridView. That works under the BrateNo root namespace the tests use and does not depend on imports. Adding more Imports would only move the ambiguity around. Behaviour stays the same; only the type spelling changes.

The same qualification is needed in PaymentTypesList, CashDrawerList and AdjustmentTypesList. The tests should create a fresh database and save a payment type through the editor. The name is entered as " Money Order " and should be listed as "Money Order", with its Reference and ReferenceRequired values intact. A cash drawer saved the same way should be listed with its Workstation. These tests need a display.